ModeTests' daily-mode time-up test builds its PlayerPrefs file by hand, inlining the tab-separated, base64-key format, while MenuTests keeps its own private helper for the same format. The prefs file should be written one shared way, so a format change only needs fixing once.

Today J14_TimeUpShowsItsMessageThenTheDailyGameOverCanvas writes PlayerPrefs.txt as "i", tab, the base64 of "daily_mode_unlocked", tab, 1, newline. It does this inline with Convert.ToBase64String and Encoding.UTF8, which is the only reason ModeTests imports System.Text. MenuTests has a private static Prefs(params object[]) that emits the same format: "i" rows for int values and "s" rows with base64 string values. I am moving that helper onto PlayerRun as a public method, which both test classes already use for Play and Shows. That beats copying the helper into ModeTests or making MenuTests' copy internal, because PlayerRun is already the shared place for player-harness knowledge.

With the helper moved, ModeTests calls PlayerRun.Prefs("daily_mode_unlocked", 1). The int path gives the same line the inline code built, so the test's behaviour stays the same. The System.Text using goes away from both test classes. MenuTests' call sites have to switch to PlayerRun.Prefs, and PlayerRun gains the System.Text using. The existing J14 assertions, such as TextTime="00:01" and the count of 10 clockCountDown sounds, already show that daily mode is still unlocked.